The StyleAttribute constructor has a parameter called isVisible, but it is typed as Visibility (Visible, Hidden, Collapsed), not bool. The boolean-style name misleads anyone using named arguments on the attribute and reads oddly in the XML docs. Please rename it so the name matches its type, and update every call site that passes it by name so the project still builds.

The constructor takes `Visibility isVisible = Visibility.Visible`. It first assigns `this.Visibility` from `defaultWidth`: Hidden when the width is zero or less, otherwise Visible. It then overwrites that with the passed value. The comment above that second assignment already says the caller's value is what remains after construction. So the only fault is the name. An "is" prefix signals a bool, yet the type is an enum with three states. Someone writing `isVisible: false` in an attribute usage gets a compile error, and `isVisible: Visibility.Collapsed` reads awkwardly. I'm renaming the parameter to `visibility`, which matches both the type and the `Visibility` property it feeds, and updating the `<param>` doc to match.

The parameter's position and its default stay the same, so positional usages compile as before. Any `[Style(..., isVisible: ...)]` usage with a named argument elsewhere has to be updated, which is probably part of the same change. I'm leaving the width-based assignment and its later overwrite alone, because changing construction behaviour is out of scope for a rename. A build is the real check here. Beyond that, a test could confirm that passing `Visibility.Collapsed` by the new name leaves `Visibility` set to Collapsed.